The device class no longer fits the reworked value model. Its vendor identifier getter does not hand back the unsigned value its callers expect, and other model code in the same assembly cannot reach a device's info and space. Both need fixing so the model builds and works again.

The vendor identifier getter looks up PROP_VENDOR_IDENTIFIER on the DEVICE object and returns prop.Value, or null when the property is missing. With the value classes now created through a central factory, prop.Value probably comes back as a general value type rather than CUnsignedBacVal. I cast it explicitly and keep the null branch, so a missing vendor property still gives null and not 0. I prefer the cast to changing the getter's return type, because callers work with the unsigned value. The catch is that a vendor property holding some other value class would now throw an invalid-cast error instead of returning it.

m_devInfo and m_devSpace are only protected today. Other model code in this assembly probably needs them when it builds configured properties and values. Making them protected internal opens them to the assembly without a public API. The isOptional to IsOptional and DeviceIdentifier renames belong to the same rework elsewhere. A test should pin that a device without a vendor property returns null and one with it returns the stored unsigned value.